The helper methods in this service carry dead variables that serve no purpose. Examples are a temporary that only gets copied into the return value, a loop variable copied into another local, a caught exception whose message goes into a string nobody reads, and a line copied into a second local before use. These cause unused-variable compiler warnings and make the code harder to read. The helpers should be tidied so the warnings go away. Behaviour, return values and error handling must stay exactly as they are.

Several small helpers route values through throwaway locals. The broadcast calculation builds the dotted string into `dummy` and then assigns it to `broadcast`. The dot-counting loop copies each `ch` into `zeichen` before comparing it to '.'. HostName_zu_IP catches `Exception ex` only to store `ex.Message` in `meldung`, which is never read. The config reader copies `zeile` into `ausgabe` and then tests `ausgabe` while slicing `zeile`. None of these copies changes any value, because strings are immutable and chars are values. The compiler still flags `meldung` as assigned but unused, and the other copies just add noise.

My plan is the most direct cleanup. I build the broadcast string straight into `broadcast`. I compare `ch` directly. I catch bare `Exception` with an empty body, so HostName_zu_IP still swallows errors and returns `wert` as it stood at that point. In the reader I use `zeile` for both the Contains checks and the IndexOf. I am deliberately keeping quirks that the surrounding code and comments describe. The reader keeps its non-short-circuit `&`, the lowercase-key requirement and last-match-wins. The broadcast method keeps its catch path unchanged. I could have logged `ex.Message` instead of dropping it, but that would add behaviour, and this is meant to be a pure tidy-up.

Nothing outside these methods needs to change, because no signatures move. Existing tests, or quick new ones, should pin down that the broadcast string is identical for a sample address and mask. They should check that the dot count is unchanged, that an unresolvable host name still yields the same fallback, and that the config reader still returns "" for a missing file and the last matching value otherwise.